On the hall's pet screens, several buttons do nothing. On the pet list, the book button does not open the pet book, and a pet slot's buy/level-up button does not open the level-up panel. On the hatch (egg extract) screen, the book button also does nothing. Players need these to browse their collection and level up pets. These buttons should open their panels: the book from either screen, and the level-up panel for the slot that was clicked. A test should cover all three paths and confirm that returning to the hall main view still works afterward.

The pet list face currently only wires up the hatch entry. Its HandleBookButtonClick and HandleOpenLevelUp handlers are empty, and nothing attaches the book button or the pet slots to them. PetListSlot.Initialize is empty too, and HandleBuyLevelupButtonClick ignores its click. On the state side, PetListState has HandlePetLevelUp and HandleOpenListBookPanel, and PetExtractState has HandleExtractOpenBookPanel, but all of them are empty. The extract face's BookDeleg is never assigned. The book and level-up faces never load their prefabs, and the pet state machine has no book state registered. So every click dies somewhere along this chain.

I'll connect the chain using the delegate pattern the code already uses for hatching (HatchDeleg and EnterHatchDeleg), rather than having faces reach into states directly. The list face finds "BookButton" and hooks its onClick. It collects every PetListSlot, calls Initialize(i) on each, and sets BuyOrLevelUpDeleg. It then forwards to its own BookDeleg and LevelUpDeleg when they are non-null. The slot stores its index and registers its own button. The list state assigns BookDeleg to HandleOpenListBookPanel, which changes to PetBookState. It assigns LevelUpDeleg to HandlePetLevelUp, which records the index and builds a PetLevelUpFace. The extract state sets BookDeleg so the hatch screen reaches the same book state. The book and level-up faces instantiate their prefabs through GameObjectPool, and the parent state registers PetBookState.

There are edge cases. Find("BookButton") will throw if a prefab lacks the button, so the real prefab probably needs a look. Slots are gathered with inactive children included, so hidden slots still get an index. Null checks on the delegates keep a face usable even if nobody assigns them. The level-up panel opens as a face, not as a state change, so the list state stays current.

The test has to work with the prefabs as the test environment loads them. A helper fills the list prefab with the hatch entry, a book button and one slot with a BuyLevelupButton. It fills the extract prefab with a book button and a BoxGrid of two eggs, and it only builds these if they are missing. The test opens the pet screen and clicks level-up, then the list book, then hatch followed by the extract book button. After the level-up click and each book click it asserts that the matching "(Clone)" panel exists. At the end it returns to HallMainViewState and destroys the spawned objects so other tests start clean.